When a model is replaced or closed, the unsaved-changes check only asks about the model itself. Open documents that will not survive the change, such as unsaved queries or scripts, never get their own save/close prompt. The user can lose work in them and has no chance to cancel. Both the model and its affected documents should be approved before the change goes ahead.

Today UnsavedModelCheck returns true right away when IsDirty is false. When the model is dirty, it prompts Yes/No/Cancel: Yes maps to Save(), No to true, and anything else to false. Nothing in that path looks at open work documents, so a model swap can go ahead with document views still open. The helper DocumentsApproveModelChange fixes this. It calls IViewService.SaveAndClose(false), which probably prompts for unsaved documents and closes those that don't survive the change. If no view service is registered, it falls back to true.

I chain it into every branch that currently approves. For the clean model it is the whole result. For No it replaces the plain true. For Yes it runs only after Save() succeeds, because of the short-circuit &&. Cancel and a failed save stay false, and no documents are touched. Passing false keeps persistent documents open. A test should check that cancelling the document prompt stops the model change in all three approving paths, and that a failed save never shows it.